In the Yahoo historical-quote download loop, the retry counter and the parsed-row counter have cryptic names, `m` and `noQuote`. `noQuote` reads like "no quote found", which is the opposite of what it counts. Give both variables names that say what they hold, so the retry condition reads correctly, and change no behaviour.

Right now `m` starts at 3 and is post-decremented in the while condition, so the loop runs at most three times. `noQuote` starts at 0 and goes up once for every parsed row, duplicates included. The loop keeps going only while that count is still zero. The name `noQuote` suggests a flag that is true when nothing was found, which makes `noQuote == 0` easy to misread as "a quote exists". I want names that match the comment above them: `attempts` for the retry budget and `noOfQuotes` for the running row count.

This is a pure rename inside the method. The places each variable is used (declaration and loop condition, plus the increment for `noQuote`) all change together, and the initial values, the comparison and the decrement stay exactly the same. A regression check only has to confirm that a first successful page still stops retries and that three empty attempts still end the loop.